The two `Equals` overloads on `SdfSourceContext` read every field of the other instance through short names like `dwd`, `dwe` and `dwl`. Those names say nothing about what each field holds, so anyone reviewing or changing equality has to look up each one before they can tell whether raw source, tokens, diagnostics or origins are being compared. Related types are being moved to descriptive member names at the same time, and this code should read the same way. Equality results must not change: same fields, same order, same comparer handling.

Today both equality paths on `SdfSourceContext` walk the fields as a nested chain of checks. The overload that takes an `IEqualityComparer` compares the raw source string with `string.Equals`. It compares the token array and the diagnostics list through `comp`, then the skip count and the recovering flag with `==`, and the declared project with `dwh.Equals(obj_2, comp)`. Only when all of these match does it hand off to `cyr`. The plain overload does the same through `GenericEqualityERIntrinsic`. It also covers the reference-origin map, the API declaration origin list and the endpoint dictionary before it hands off to `cyt`. On the other instance, every field is read as `obj.dwd` through `obj.dwl`, and those names carry no meaning.

What I need is for each member access to say what it is. The meanings are clear from the types and the surrounding comments. `dwd` is the raw source, `dwe` the tokens, `dwf` the syntax diagnostics and `dwg` the legacy skip-when count. `dwh` is the declared project and `dwi` the recovering-parse flag. `dwj` is the reference origins map, `dwk` the API declaration origins and `dwl` the endpoint origins. So I read the other side through `RawSource`, `Tokens`, `SyntaxDiagnostics`, `LegacySkipWhenCount`, `DeclaredProject`, `RecoveringParse`, `ReferenceOrigins`, `ApiDeclarationOrigins` and `EndpointOrigins`. Where the comparer overload copies the diagnostics and project into locals, I read `this` through the same property names, so those pairs read symmetrically.

I am deliberately not restructuring the method. The nested ifs could be flattened into a single `&&` chain, as another equality method in the codebase already does, or the `this` side could be switched over completely. Either would make this harder to check as a pure renaming. The comparison functions, the generic type arguments, the order of the checks and the calls to `cyr` and `cyt` all stay exactly as they are. That way nothing about short-circuiting or comparer propagation can shift. The locals `dwf`, `dwh`, `obj_4` and `obj_2` keep their names for the same reason, and I may tidy them later.

A few behaviours have to survive intact. The comment on the raw-source check relies on `string.Equals` being ordinal and treating two nulls as equal, to match the null-to-0 hashing rule. Changing only which member is read keeps that. The diagnostics list must still be compared via `dwf.Equals((object)obj_4, comp)` so that a caller's comparer reaches the nested values. The endpoint dictionary must still go through the generic ER equality, which the comment says keeps the hash and equality for that field consistent.

Other files are moving to descriptive members in the same pass, such as `SystemIndex`/`FlowIndex` in the failure comparison, `CallIndex`/`TargetRef` in the binding substitution, and `Text`/`Kind` on the ST tokens and `Type` on the typed expressions. I still need to confirm that every property I use here exists on `SdfSourceContext` with the exact name and type, and that it returns the same field rather than a computed value. The hash code and the `cyr`/`cyt` helpers probably also touch these members and need a look for consistency.

For tests, I want two contexts built from identical values to compare equal through both overloads, including the case where both raw sources are null. For each field in turn, changing only that field should make both overloads return false, which proves each property maps to the right slot. A test using a custom comparer should confirm that it still governs tokens, diagnostics and the declared project. It would also be worth checking that equal instances still produce equal hash codes.